The nearest-stair search in the enemy test character uses misleading names. The running minimum is called MaxMove and the loop variable over the path dictionary is called count. Readers get confused about what the loop computes. Rename them so the selection logic reads as a minimum search, with no change in behaviour.

In the stair-selection block of EnemyTestCharacter, each candidate StairObject is put into movePaths with an int path count. The code then walks the dictionary and keeps the stair whose value is strictly below the tracked float. That tracked float starts at int.MaxValue, so this is a minimum search. Its name, MaxMove, says the opposite, and the KeyValuePair is named count even though it holds both the stair and its value. I'm renaming them to minMove and pair. The comparison, the initial value and the result stay exactly the same.

Only naming is touched. I'm not reworking the loop into a LINQ min-by, because that would go beyond a cleanup. The matching search in NonPlayerCharacter writes its sentinel as the literal 2.1474836E+09f, so I'm writing it there as int.MaxValue to match. Because nothing changes in behaviour, a test would only confirm that the stair with the smallest path count is still chosen, and that on a tie the first one in iteration order still wins.